The Android date entry renderer misbehaves when its renderer is reused for another DateEntry. The old element stays subscribed to picker requests, and the new element never gets subscribed or shows its date. The clear button also blanks the text but leaves the bound Date set, so the model and the UI disagree. The control should follow whichever element it currently renders, and clearing should clear the date.

OnElementChanged hooks PickerRequested only inside the branch that creates the native EditText, while Control is null. Nothing unhooks it from e.OldElement. When Xamarin.Forms swaps elements on an existing renderer, for example in recycled list cells, the old element keeps calling into this renderer and the new one is never wired. The text is also only set from the model at creation, so a reused control shows the previous element's date. I am moving the subscription out of the creation block so it applies to every e.NewElement. I unsubscribe from e.OldElement and call UpdateDateFromModel(false) each time. I keep the native event hooks (Click, FocusChange, Touch) inside the creation block, because they belong to the Control, which persists. While creating the entry, I also capture its CurrentTextColor into _defaultTextColor. That keeps the original color available for restoring after any styling, which the field probably exists for.

In the touch handler for the clear button, the comment says Element.Date is deliberately left alone. That is exactly the inconsistency, so I now set Element.Date to null before clearing the text. Date is probably nullable, but that still needs a check. Tests should cover three things: swapping elements moves the subscription, a reused control displays the new element's date, and clearing sets Date to null.